Calling GetWebView on a WebKit inspector before it has been shown fails, because at that point WebKit hands back no view. The binding should return null in that case instead of failing. The signature should also say the result may be absent, so callers know to check for it.

Right now GetWebView passes the native pointer to ObjectWrapper.WrapHandle<WebViewBase> with ownedRef false and declares a non-nullable WebViewBase. The inspector has no view until Show, so the pointer is null then. The wrapper is probably not meant for a null handle and fails at that point. The fix is to use WrapNullableHandle, keep ownedRef false because the inspector still owns the reference, and change the return type to WebViewBase?. I'll also update the comment so it says the null comes from calling before Show. I could check the handle by hand, but the nullable wrapper already exists and is the same route GetHttpBody takes, so I'll use that.

Callers of GetWebView now have to deal with null. That probably means looking at other places in the project that use it and fixing any nullable warnings. A test should call GetWebView before Show and check that it is null. It should then check that, once the inspector is shown, it returns a live WebViewBase.